When the scene builds a car, the driver's HUD colour is set one way for the player (yellow, as explicit RGB) and another way for AI drivers (a named white constant). Both colours should be written the same explicit way, so they are easy to compare and tune, without changing what appears on screen.

When building a car, the scene setup adds a Piloto component and sets its color_hud_piloto. For the player it uses new Color(1, 1, 0), which is yellow. For every other driver it uses Color.white. The two branches of the same conditional express a colour in two different styles. I want both written as explicit RGB literals. Then anyone adjusting the AI tint edits a number next to the player's numbers and doesn't have to look up what a named constant means.

The value must not change. Unity's Color.white is (1, 1, 1, 1), and the three-argument Color constructor sets alpha to 1. So new Color(1, 1, 1) is the same opaque white. The player branch also stays opaque yellow. A test should build one player car and one AI car and check that color_hud_piloto is exactly (1, 1, 0, 1) and (1, 1, 1, 1) respectively, including alpha.